The add-on service code logic for nursing-care records compares the care level against the support-level values YOUSHIEN_1 and YOUSHIEN_2 with an explicit (int) cast each time. These casts appear to be redundant and make the conditions noisier than they need to be. The same kind of redundant cast shows up across other SBLogic calculation files. I want these comparisons to read plainly, matching the rest of the codebase. The chosen offsets and service codes for support-level and other care levels must stay exactly as they are.

This routine branches on youkaigo_kubun three times. The first branch sets hosei_dencd to 340000 for YOUSHIEN_1 or YOUSHIEN_2, and to 310000 otherwise. The other two pick 348121 or 318121, and 348122 or 318122, through SET_HOKEN_KU_DENCD after the SBL_SANTEI calls for 16438 and 16439. Every comparison casts SBLBase.HokenDefined.YOUSHIEN_1 and YOUSHIEN_2 to int. That only makes sense if those members are not already usable as integers. The way they are compared here suggests they probably are integral constants now, so the cast adds nothing. I still need to confirm the declared types of those members and of youkaigo_kubun.

I am dropping the cast in all three places rather than wrapping the two-value check in a helper. The condition is short and its meaning is clear, and a helper for this one file would be a larger change than the cleanup calls for. The same cast removal is happening in the other SBLogic files, for R_MUKOU_MUSHI_REC, R_SAME_SHINRYOUKA, R_GAIRAI_REC, SANZAI_KONGOU and H2604_START_DATE. Some casts elsewhere stay for now, such as (uint)HokenDefined.SHIDOU and (int)SBLBase.HokenDefined.H2404_START_DATE, so this is not yet a sweep of every cast.

The edge case is the type behind the constants. If YOUSHIEN_1 or YOUSHIEN_2 were uint or long, comparing them directly against an int would widen both operands. That could matter for negative or out-of-range care levels. So I will check the declarations before relying on the code compiling to the same comparison. A test should cover youkaigo_kubun set to YOUSHIEN_1, to YOUSHIEN_2 and to a non-support level. For each, it should assert that the resulting codes are 348121/348122 or 318121/318122, exactly as before.